The helper that picks which of two edge tiles blocks movement takes raw pixel positions and converts them to tiles itself. That mixes pixel and tile coordinates inside a routine that otherwise works in tile space, and it makes the collision-lookup code harder to read and reuse. Make the helper deal only in tile coordinates, with movement results exactly as they are now.

Right now the direction switch hands FirstBlock two pixel points for each cardinal direction: the two corners along the leading edge of bounds. FirstBlock then calls TileAt on each one, checks GetCollision on the first tile, and returns that tile if it is not Passable, otherwise the second tile. The diagonal cases already call TileAt themselves and return a tile, so the cardinal cases are the odd ones out. The helper's parameters are declared as Point, but their meaning silently differs from its return value, which is also a Point. That is easy to misuse.

I'll move the TileAt conversion to the call sites in the N, S, W and E cases. FirstBlock then takes tile points, checks GetCollision on the first, and returns the first or second unchanged. The alternative is to keep pixels and rename the parameters, but that keeps the conversion hidden, and the diagonal branches set the pattern of converting up front. Behaviour should be identical because TileAt is applied to the same pixels as before. It is static, so nothing about call order matters. I should check whether FirstBlock has other callers that still pass pixels; it is private, so any would be in this class. A test should pin down each cardinal direction, with the first tile blocked, only the second tile blocked, and both passable. The tile returned should match what the code returns today.